Two problems on the home screen. First, if I move the BGM slider in the options and then quit from the options' quit button, the new volume is gone on the next launch, although the options are supposed to be kept. Second, when the app goes to the background and comes back, the growing plots should count down by the time spent away. That works on a first visit, but on a later visit, after quitting and arriving again, the time away is probably not caught up. Both should work, with tests that cover them.

The quit handler already calls SaveOption before showing the AppilicationQuit confirm. The trouble is that the confirm window holds IsUpdatingData until the app quits, so the status update that SaveOption schedules never runs. The simplest fix is to write myCommonManager.myStatus through myDBManager.UpdateRecord right there, before the dialog opens. Making SaveOption ignore the flag would be wider and riskier. The existing quit test should move slBgm to 0.2, fire OnOptionSlider_BgmVolumeChanged, quit, and check that SelectEStatus().BgmVolume equals 0.2.

For the pause case, OnApplicationBegin is started as a coroutine, and the caller stores it in crtnAutoSum. The routine sets crtnAutoSum to null when it ends. On a later visit CommonManager.IsReadyPlay is probably already true, so the routine can run to its end inside the start call. Its null then lands before the assignment, and crtnAutoSum keeps pointing at a finished routine. That would probably stop the resume path from catching up. Yielding once at the top of OnApplicationBegin makes the assignment come first, with no change to the callers. I still need to check every place that starts it.

The current pause test fakes the time away by writing the MayQueenGirl1_date PlayerPrefs key by hand and toggling Host.Pause(true/false). That is why its bound is loose, at left − 110 to left − 50. The host gains a `pause S` command, so the test should use Host.Pause(100). The saved OddSec should stay within one second of the plot's value, and three seconds after resuming the plot should read between left − 110 and left − 90. A second test plants on one visit, quits, arrives again, pauses for 100 and checks the same range, so the later-visit case is pinned down.